Several small helpers in this module are harder to read than they need to be. Some cast a pointer into a local only to dereference it once. Some build a temporary result only to return it. Some test a raw integer copy of a pointer against zero instead of testing the pointer itself. The comment on the node-release helper also misdescribes which value gets zeroed. I want these helpers tidied so each one states its intent directly, and the comment made accurate. Behaviour must not change, because callers depend on the current results and side effects.

Right now `eqg`, `eqx` and `ewy` each cast `h` to `std.ha*` and store it in a local, then read or write the first 64-bit word through that local. The cast type plays no part in the result. The value passed on to `erb`, or written from `eol`, is just `*(long*)` of the same address. `exe` stores the return value of `hox` in `result` and returns it. `eue` and `exi` assign a mutable `result` in an if/else and return it at the end. `fln` and `flq` read the owned pointer as a `ulong`, compare it with 0, and only then cast it back to a pointer to use it.

None of this is wrong, but the extra locals and round trips hide what each function does. Reading `*(long*)h` directly is the same memory access as going through the `std.ha*` alias. Returning early from the branches of `eue` and `exi` keeps their existing comments next to the exact conditions they describe. These are the -273 sentinel mapping to 0, and null mapping to a null string rather than an empty one. In `flq`, reading the slot as `void*` and checking for null lets me pass it straight to `delete` with the same 32-byte size.

For `fln` I read the slot as `std.acc*` and test it against null, which is the same test as comparing the integer with 0. The `ffc` call keeps its arguments: the first word behind `ptr`, and a null `_Root_node*`. Afterward `*(long*)ptr` is still set to 0. The old comments claimed "the stored pointer" and "the slot" were zeroed, but the store goes to the first field of the pointed-to object, not to the slot in `h`. So `h` still holds the builder pointer after the call. A second call probably passes a zero root to `ffc`, and whether that frees nothing depends on `ffc`, which still needs a look. I am rewriting the comment to say the builder's root is zeroed, and dropping the misleading inline comment. I considered also clearing `*h`, but that changes behaviour, and this work is a pure cleanup.

Edge cases stay the same. In `eue`, -273 still returns 0 and every other value, including other negatives, passes through. In `exi`, null still gives null. `flq` still skips a null pointer. `fln` still does nothing when the slot is null. Sign does not matter, because every null check compares against zero either way. Nothing else in the project should need to change, since no signature changes.

Tests should fix the existing behaviour in place. `eue` should return 0 for -273 and return values such as -274, -1 and 25 unchanged. `exi` should return null for a null pointer and the expected text otherwise. `eqg` and `eqx` should pass the first word of `h` to `erb`, and `ewy` should write `eol`'s result into that word. `flq` and `fln` should run cleanly on a null slot, and after `fln` runs on a held builder, its root field should read 0.